On the routine products form, the part buttons (insert, edit, revise, delete) only ever get switched on by the CAD interface refresh, never off. After switching to a product without write access, or when no product tree is loaded, buttons enabled for an earlier product stay active. They should reflect only the current product and user.

Today UpdateCADInterfaceUI only enables cmdPartInsert, cmdPartEdit, cmdPartRevise and cmdPartDelete. It does that when the user role is below 2, a CreateConfigurationItem exists, and the product's WriteAccess attribute is exactly "True". It never disables them. So the buttons keep whatever state the last product left, and nothing changes when the tree's Tag is null. OnCheckUserCreationScope and cmdPartDelete_Click can switch them off, but only in their own cases. The stale state is most likely after PopulatePartsForProduct runs for a newly chosen product.

I'll reset all four buttons to disabled at the top of the method and let the existing conditions turn them back on. I could add else branches at each failed check instead, but that repeats the disabling in several places and is easy to miss for the null-document path. The doc comment and the caller's comment both need updating to say the buttons are off when the document is null. A test should load a writable product and then a non-writable one, or a null Tag, and check that all four buttons end up disabled.